The debug page and its toolbar icon are misspelled "Bebug" throughout: the form class, its instance, the picture box, its designer name, and the language type. Anyone searching for "Debug" cannot find them. Correct the spelling everywhere, with no change in behaviour.

At present the main window holds a PictureBox named pictureBox_Bebug. PictureBox_Click switches on that name to show objFrm_Bebug, a Form_Bebug instance, and ClearBorders lists the same box. Form_Bebug has a Form_Bebug_Load handler and builds a LanguageBebug for its texts. The typo is only in names, so the fix is a consistent rename to Debug. It has to touch the field, the designer's Name string and comment, the switch case, the form class, its designer file, its constructor, its Load handler, and the language type.

The switch in PictureBox_Click compares against the Name string, not the field. If the designer's Name and the case label drift apart, clicking the icon silently shows nothing. I rename both together. The tests reach controls by string through LiveProgram.Get, so they must move too. That covers the frame-filter test and the navigation table that maps pictureBox_Debug to Form_Debug. Those tests should still open the page and list the filtered frames. LanguageDebug's own file and any language-key strings still need a look.